Several public step methods on WalkController have names that do not match what they do or how they are dispatched. The SoccerAgent switch handles PlayerMotion.Turn by calling a method named RunIdleSequence. Two 0.45 s periodic gaits are called ApplyCrouchPose and ApplyAlternateCrouchPose, though they behave as walks rather than poses. Anyone reading the dispatch or debugging a motion has to map each motion to an unrelated name by hand. Rename these methods so each one matches its motion, with the same behaviour and the same signatures.

The dispatcher in SoccerAgent switches on PlayerMotion and calls WalkController methods whose names mostly have nothing to do with the motion. Turn goes to RunIdleSequence. The side-walk cases (SideWalkLeft and probably SideWalkRight) reach ApplyCrouchPose and ApplyAlternateCrouchPose. Both of those run a periodic gait, with angularFrequency = 2π/0.45 and a time base of cycle/50. The second one, during a settling phase of cycle < 20, moves into a neutral pose that differs only in LLJ1 and RLJ1. "Pose" is misleading for something that strides, and "idle" is wrong for a turn.

The fix is to rename each method to its PlayerMotion member: Turn, SideWalkLeft and SideWalkRight. Signatures and bodies stay exactly as they are. I'm renaming rather than adding wrappers that forward to the old methods, because wrappers would keep both names alive. The same pass on the sibling partial files renames UpdateGait2, StepMotion, ApproachAndKick, AlignAndKick, UpdateWalkPose and the gait-step helpers. So the call sites in SoccerAgent, the internal calls inside WalkTo, and any comments that mention an old name all have to follow. In this file, the SideWalkRight comment refers back to ApplyCrouchPose and needs updating. I still need to search the whole project, including reflection or string-based lookups, for leftover references to the old names.

Because this is a rename only, the compiler catches missed call sites. For a test, I'd check that each PlayerMotion case calls the method of the same name. I'd also check that the StepResult sequence for a fixed run of cycles, both before and after cycle 20, is unchanged for SideWalkLeft and SideWalkRight.